When a user starts a new time card and adds a punch to it, the punch is saved, but the open card never shows it. Its punch list stays empty, its hours subtotal doesn't update, and saving the card then loses those hours. A punch added to a brand-new card should appear on that card right away, and the card's save should keep its hours in the totals.

Today, after the punch editor saves, it sets SettingHelper.RefreshTimeCard to "True" and goes back. The card page's appearing handler only reloads when its ViewModel already has a TimeCard to reload. A card opened through the record's Add command has no entry yet, so nothing reloads and the new punch never reaches PunchLogList. The editor does get saved.TimeCardEntryID back, so the fix is to pass that id home. The editor stores it in a second setting, RefreshTimeCardId, and the page falls back to loading a TimeCardItem built from that id when it has no card of its own. A standalone save belongs to no open card, so it writes an empty id. The page only acts on an id that parses to a positive number, which stops a blank value from loading the wrong entry. I keep the existing branch first, so cards that already exist behave as before.

The test extends the existing punch flow. It goes back to the record, adds a new card dated today, and adds an 8:00–11:00 punch. It then waits for one punch and "Total: 3.00 Hours" on that same page. Last, it saves the card, expects the "Saved successfully." toast, and checks that TotalHours is "3.00".